The collaborator liquidation test covers only amounts without VAT. The client and collaborator amounts on the test service carry no VAT code. Nothing checks that the main screen's sums stay net of VAT, or that the concept list opened from a row shows each side's total and VAT correctly. A regression that mixes VAT into the net sums, drops it from the concept list, or swaps the client's and collaborator's rates would go unnoticed. The test should give each side its own VAT rate and check both screens against hand-computed figures.

Today the test `LiquidacionColaborador_ServiciosDeSusVehiculosConSuImporte` creates a collaborator, a vehicle of his and a discretionary service. It then inserts one `ServicioDiscrecionalImporte` of 100 and one `ServicioDiscrecionalImporteProveedor` of 80, with no `COD_IVA` on either. It opens `Frm_LiquidacionColaborador` and checks the row's `TOTAL_IMPORTE_COLABORADOR`, and that `LbSumaCliente`, `LbSumaColaborador` and `LbDiferencia` read 100, 80 and 20. Because no VAT is attached, the test can't tell whether those labels are net or gross. The screen behind the row's double click, `Frm_Liquidacion_ListaConceptos`, is never opened at all.

I want the amounts to carry real VAT so both questions get answered. The main screen's sums should still be 100/80/20, which pins them as amounts without VAT. I'll update the leading comment to say "without VAT" so the intent is written down. The concept list should then show the gross figures and the VAT for each side.

I'll pick different rates for the two sides, 10% for the client line and 21% for the collaborator line. With equal rates, a screen that reads the client's VAT code for the collaborator's total, or the reverse, would still pass. With these rates the expected values are distinct and easy to verify by hand. The client side gives 110 total and 10 VAT. The collaborator side gives 96.8 total and 16.8 VAT.

To get VAT codes I'll create `IVA` rows inline with a small lambda. It takes the percentage, builds an `IVA` with `COD_IVA = new ConsultaIVA().RecuperaId() + 1` and a name derived from the rate, asserts that the insert affected one row, and returns the code. That follows the pattern the test already uses for `Proveedor` and `Vehiculo`, so it doesn't depend on whatever VAT rows happen to exist in the test database. The lambda queries `RecuperaId` on each call, so the second rate should get the next free id. That assumes `RecuperaId` returns the current maximum, which I should confirm, as the proveedor and vehiculo lines already assume the same.

For the concept list I'll construct `Frm_Liquidacion_ListaConceptos` directly with the service's `COD_SERV_DISCRE`, its `SERIE_FACT` and `"DISCRE"`, and open it through `Pantallas.Abrir` in its own `using`. I still need to look at the double-click handler in `Frm_LiquidacionColaborador` to confirm it passes those same arguments. Otherwise the test would exercise a path users never take.

The assertion reads `TxtTotalCliente`, `TxtTotalIVACliente`, `TxtTotal` and `TxtTotalIVA` and compares them as decimals against 110, 10, 96.8 and 16.8. Comparing decimals rather than strings means it doesn't matter whether the form shows "96,80" or "96,8". `Convert.ToDecimal` uses the current culture, which should match how the form formats the text. No production code needs to change for this. The test only pins down the behaviour: net sums on the liquidation screen, and gross totals with per-side VAT on the concept list.